The self-test auto-run code in the Hourglass Mage mod has picked up some untidy spots. The outfit walk-through hard-codes the four skin numbers instead of using the mod's shared skin identifiers. Because of that, renumbering a skin would leave the self-test screenshotting the wrong outfits without any warning. A few other places in the same file are also noisier than they need to be: an oddly named local, a temporary copied for no reason, and file and action types written with full namespaces. I want this cleaned up with no change in behaviour.

The outfit step builds its array of skins from literal numbers: 1000, 1001, 1002 and 1003. Each number is used to pick an outfit, and it also goes into the screenshot name as outfit_{id}. The mod already has named identifiers for these skins on Ids: SkinId, PocketWatchSkinId, CandleSkinId and CuckooSkinId. If those ever move, the self-test silently tests and labels the wrong skins. I'll build the array from the Ids members in the same order. I still need to check that they really hold 1000–1003 in that order, so the screenshot names stay as they are now. I prefer pointing at the shared constants over adding a comment next to the literals, because a comment can drift out of date just as easily as the numbers.

The rest is cosmetic. In the status block, the LocalPlayer instance is held in a variable called local0. That name is unclear, so I'll call it lp, which is the name the later restore code already uses for the same singleton. The two uses are in separate scopes, so there is no clash. In the screenshot branch, the local dir only copies _outfitDir before one call, so I'll pass the field to DebugCapture.ShootUi directly.

The file writes and deletes the Abstinence marker through System.IO.File, and Safe takes a System.Action. Elsewhere the file already calls Directory and Path without a namespace and catches Exception without one. That suggests the System and System.IO usings are already present. I'll shorten these to File and Action. The risk is a name collision: if any imported namespace in this file, or the game assembly, defines its own File or Action, the short names would become ambiguous or bind to the wrong type. I need to check the usings and compile before relying on this.

None of this should change runtime behaviour. The best check is a self-test run to confirm that the outfit step still produces screenshots named outfit_1000 through outfit_1003 in the expected order. The Abstinence path should still write the marker and later delete it, and Safe should still log "covenant setup failed" when an action throws.